When a second request arrives while an earlier one is still running and is turned away as busy, its cleanup still closes the shared variable-list connection, shuts down the open application and marks the module as free. This tears down the running session underneath it and lets further requests start too early. A rejected call should leave the active session untouched.

Right now the method sets m_ACMInUse to true only on the path where it isn't already busy. The trailing cleanup runs no matter which path was taken. That cleanup closes m_cnVarList if it is non-null, calls TerminateAU on the model path, and clears m_ACMInUse. The comment there even says it always runs, on a busy rejection too. So a rejected caller closes the connection that the active session is using. It also terminates whatever application that path points at, since PID is 0 but the path is still passed. Then it clears the flag while the real owner is still working.

My plan is a local bOwnsSession flag. I set it in the same branch that claims m_ACMInUse and use it to guard all three cleanup steps. I'd rather not re-check m_ACMInUse at the end, because a busy caller sees it as true and can't tell it apart from its own claim. The guard also has to cover exceptions that skip the close inside GenerateVarListDBForAU. Since bOwnsSession is set right at the claim, that should still hold. Tests should cover two cases. A busy rejection must leave the connection open, the application running and the flag set. A normal run, whether it succeeds or fails, must still release all three.